When a user builds an IN filter on a Lookup or LookupMulti field in the CAML query builder, the values typed in the IN dialog are kept as plain text. The resulting query does not match list items by the lookup's item IDs, so the filter returns the wrong items. Reopening the dialog on such a filter should also show the current values as item IDs. Users need IN filters on lookup columns to select items by ID, while typed Eq filters on lookups keep matching the looked-up text.

Today the IN-filter command sets FilterOperator.In and opens InFilterTemplateDialogViewModel with SelectedFilterValue.SelectedFieldValues passed in unchanged. Whatever comes back as IEnumerable<object> is wrapped straight into a BindableCollection<object>. For a lookup column that collection holds strings. From the test helper I can tell the query builder matches lookup IN values by LookupId only when they are FieldValueNode instances. So dialog input on a lookup field never becomes an ID-based match.

My fix is to convert the values at the point where the dialog hands them back. I'll add a public static InValues(filter, values). It reads FieldTypeAsString from FilterSkField.SKField, treats Lookup and LookupMulti as lookups, and wraps each string as new FieldValueNode { Id = id }. Values on other field types pass through unchanged. I'm making it static and public so the test helper can build IN rows the same way the view does. That is better than keeping a separate copy of the lookup branch in the tests. The opposite conversion applies when the dialog opens: any FieldValueNode is shown by its Id, and other values show as they are. FilterSkField or SKField may be null, so the null-conditional type lookup simply means "not a lookup". SelectedFieldValues may also be null, which is why the projection uses ?. before Select.

The tests need updating. The Row helper should stop building FieldValueNodes, SMPrincipals and FieldValueNode by hand, and instead call InValues for In rows only. The Lookup Eq expectation moves to a text match with Type="Lookup". An end-to-end test should add a Color lookup column. It should check that IN "1;3" returns a, x, c by item ID, and that Eq "Blue" returns b, d by text.